The report control's compliance summary ignores upstream results. It reads pipeline inputs by names that the upstream checks do not publish: municipal profile, seismic zone, soil type, wind speed, SBC, soft storey, drift, P-delta theta, SCWB, joint shear, boundary elements and foundation. The matching compliance rows never appear, and zone, soil and wind quietly fall back to settings. The drift row also looks at a single drift value, while drift is reported per direction, and it ignores the drift check's own verdict. The report should reflect what the pipeline actually computed, and it should build against the current seismic API.

Today `InReport` looks up upstream values with keys like "inMunicipal", "inZone", "inSoil", "inVb", "inSbcKpa", "inSoftStorey", "inMaxSeismicDrift", "inMaxPDeltaTheta", "inScwbFailCount", "inJointShearFailCount", "inBoundaryWallCount" and "inFoundationMaxBearingRatio". Each compliance block is gated on `ctx.HasInput` of those keys. If the producers use other names, the whole row silently disappears. For the design-basis fields, `NonEmpty` and the `<= 0` wind check fall through to the settings defaults, such as "Zone III (Z=0.16)" or 44.0 m/s. Nothing errors, so the report looks plausible but is detached from the run.

The cause is naming drift between this consumer and the producers. The fix that fits the existing pattern is to rename the keys here to the names the upstream controls probably publish: "inMunicipalProfile", "inSeismicZone", "inSoilType", "inWindVbMs", "inFoundationSbcKpa", "inHasSoftStorey", "inTallMaxTheta", "inScwbFail", "inJsFail"/"inJsMaxRatio", "inBzTotal" and "inFoundationMaxUtil". I could add alias lookups that try both old and new names. That would keep the mismatch alive and hide the next one, so I am aligning the names instead. "inSfrs", "inIrregFailCount", "inScwbMinRatio", "inWindAccelMs2", "inBoundaryFailCount" and "inFoundationFailCount" keep their names. I still need to check each against its producer.

Drift needs more than a rename. The drift check stores maxima per direction, so the row takes the larger of the X and Y seismic values, and likewise for wind. It also takes the check's own pass flag, which covers top-sway limits this row doesn't compute. The gate becomes `HasInput("inDriftPass")`, and `eqOk` requires both `eqDrift <= 0.004` and `ParseBool(..., true)`. Edge cases: if the drift values are present but the pass flag is not, the row is now omitted. An unparseable flag defaults to true and doesn't fail the row by itself. A zero wind drift still counts as not supplied and passes. A missing X or Y defaults to 0, so the max simply takes the other direction.

The same file references API members that probably no longer exist under these names. `InSfrsType.MRF` becomes `OMRF`. `InPeriodFormula.ConcreteMoment` becomes `BareRCFrame`, matching the naming `InPeriodControl` now uses alongside `InfilledOrShearWallFrame`. The `SpectralAccelerationSaByG` named argument `isRocky` becomes `isResponseSpectrum`. I'm only renaming here. The formula-selection logic itself deserves its own look rather than being folded into this change. The SBC precedence stays as it is: the `SbcKpa` setting wins over the upstream input, and the result is floored at 50 kPa. I'm updating its comment to the new key name.

Other consumers share the stale keys. `InDrawings` reads "inMunicipal", "inZone", "inSbcKpa" and "inFckMpa", and these need the matching renames to "inMunicipalProfile", "inSeismicZone", "inFoundationSbcKpa" and "inPrimaryFck". The tall-building and period controls have format strings like "{0:0.2}". In .NET custom format strings that prints the value rounded to an integer followed by a literal "2" rather than two decimals, so those become "0.00"-style patterns. Any remaining consumers of the old names elsewhere still need a search.

Tests should feed a context populated under the new names and assert that each compliance row appears with the right governing value. The drift test should check that X/Y maxima are taken and that `inDriftPass` false fails the row even when drift is under 0.004. It should also check that the row is absent without `inDriftPass`. The design-basis tests should cover zone, soil and wind coming from inputs when present and from settings when the inputs are blank or non-positive. The SBC test should check that the setting overrides the input and that values under 50 kPa clamp to 50.